In the enemy manager, the coroutines that fade the wave text in and out, along with the death-handling block that makes the wave text fully visible, keep the text colour in a local variable named `VictimColor`. The name is misleading: the variable holds the face colour of `wavedisplay`, the on-screen wave message, and has nothing to do with a victim. Anyone reading or changing the fade logic has to work out what it refers to. I want these locals renamed to something that clearly describes the wave text colour, with no change in behaviour.

At present, `DisplayWave` waits 2 seconds. It copies `wavedisplay.faceColor` into a local, sets its alpha to 0, writes it back, and sets the "You have … seconds to prepare!" text. It then pulses the alpha between 1 and 0.25 for 11 cycles, in steps of 0.01 with a 0.008-second wait each step. Finally it fades to 0 and clamps alpha to exactly 0. `FlickWaves` does the same pulsing for 6 cycles, starting from the current colour rather than zero, then fades out. The `Movement.Is_dead` branch copies the colour, sets alpha to 1, and assigns it back. All three places call that local `VictimColor`.

The problem is only readability. The name suggests the colour belongs to something being hit or killed, when it is really the face colour of the wave label's text. `TextColor` says what it is: a working copy of the text's colour. That matters here because `faceColor` is a struct that has to be copied, changed and reassigned. A clear name makes it obvious that the local is a temporary copy of the text's colour.

I could pull the repeated pulse loop into a helper coroutine shared by `DisplayWave` and `FlickWaves`, since the two bodies are nearly identical. That would change structure and timing paths, though, and the goal is a pure rename. I also considered a name like `waveColor`, but the variable describes the text's face colour, not the wave, so `TextColor` fits better. Each use is a separate local in its own method or block, so renaming them together causes no shadowing or naming conflicts.

The edge cases are just that every reference inside each scope gets renamed. That covers the `while` conditions, the `+=` and `-=` steps, and each assignment back to `wavedisplay.faceColor`. Missing one would either fail to compile or leave a stale name behind. The values, loop counts (11 and 6), thresholds (1f, 0.25f, 0) and 0.008-second waits must stay exactly as they are. Nothing outside these methods should refer to the locals. A quick search for `VictimColor` elsewhere in the project is still worth doing, in case another script copied the same pattern.

No tests are needed beyond making sure the project compiles and the behaviour is unchanged. If I checked it, I would confirm three things. The wave text starts invisible, pulses 11 times, and ends at alpha 0 after `DisplayWave`. `FlickWaves` pulses 6 times and fades out. The death branch leaves the text fully opaque.